Window captures do not open at their actual size in the picture view. Their link is recorded when the capture object is created, before the file is saved and named, so it probably lacks the saved file's details. The link should reflect the file actually saved.

Today the constructor stores the handle and window title, then sets _link from ToString() straight away. The comment says this marks a window picture for the picture view. At that point nothing has been saved: SaveFile is only assigned later, in the save method, from GetSaveFileName(".png") just before window.Save writes to SavePath + SaveFile. ToString() probably includes the saved file name, so the link captured this early is stale or empty. That would explain why the view cannot find the picture or treat it as a window picture. Recomputing the link on every read would also work, but _link is a plain field, and setting it once the save is done is the smallest fix.

I will move the assignment to the end of the save method, after the capture-type branching. Because it sits after the branches, every save path will now set _link, including the text path. I still need to check that text captures do not then get window-picture handling in the view. If anything reads _link before a save, it will now see it unset, so those callers need a look too. A test should save a window capture and assert that _link equals ToString() and names the saved .png.